In the character selector, the per-socket unequip buttons for gems sit loose in the scene and can be clicked even when the gem inventory is closed. At that point no character has been chosen by a socket click. Unequipping should only be possible from inside the open inventory, next to the gems it manages, so that a click always applies to a character.

Right now the scene builder makes each "Unequip1..3" object a direct child of the "Gems" root. Each one has a BoxCollider2D and an UnequipGemChooser pointing at its socket. That root is always live, so the unequip colliders are there whether or not the inventory is open. Opening the panel by clicking a socket is what sets GemsController.character. An unequip click before that probably has no character to act on, and it can send a gem "back to the inventory" while nothing is showing. The fix that fits how the panel already works is to parent each unequip button to the inventory panel object, `shadow.gameObject`, instead of `gems`. The buttons then appear and disappear with the panel. I prefer this to adding a null-character guard inside UnequipGemChooser or GemClickListener, because it keeps that component unchanged and matches the "inventory with an unequip button per socket" layout. I will update both comments to say so.

The local offset of `2 + 1.2f * i, -3` stays the same but is now measured from the panel, not the root. I still need to check that the buttons land where intended if the panel is not at the origin. A test should confirm that each unequip button sits under the inventory panel at that position, and that it is active only when a socket click has opened the panel.